The light-sequence code has accumulated needless noise. In the fade routine, `int` results are cast back to `int` and `int` divisors are cast to `float`. In the frame-playback loop, a local holding the index of the next frame is named `interval_len`, which misleads anyone reading it. This is a cleanup: behaviour must not change. The goal is code that reads as what it does, so later changes to the fade and playback logic are easier to review.

In the fade routine, `steps` is the largest absolute channel difference between `color` and `fLastColor`. Each `Math.Abs` on an int difference returns int, and so does `Math.Max`, so the `(int)` cast does nothing. The per-channel step values divide a float numerator by `(float)steps`. The numerator is already float, so the int `steps` is promoted anyway and the casts can go without changing results. I keep the `checked` and the float cast on the numerator, because those decide the arithmetic. I do not touch the `Math.Min(frames, steps)` clamp or the `time.Ticks / steps` division. Those keep their current handling of the case where `steps` comes out zero, which this cleanup does not address.

In the playback loop, `interval_len` is set to `i + 1`, checked against `Frames.Count`, and used to index the next frame's `Time`, from which `ts` is subtracted to get the wait. It is an index, not a length, so I rename it `next`. It is only used inside that loop iteration, so nothing else needs updating. The candle sequence elsewhere gets the same kind of tidy-up: its redundant `(int)` casts are dropped, and its hand-rolled ticks-per-millisecond constant is replaced by `TimeSpan.TicksPerMillisecond`. That keeps the classes consistent. No new tests are needed beyond existing ones. If any exist, they should still show identical frame colours and timings for a fade and for a multi-frame sequence.